The stones mini-game in Loc_48 has no test coverage, unlike the other mini-games in this suite. It needs tests for its behaviour. Tapping a stone turns it. Dropping a stone on a taken cell sends it back to its own cell. Dropping it off the board leaves it there with no cell. Positions survive a save and resume. The puzzle is solved only once every stone fits. Skip must put all stones home, and the game must then count as solved after a resume. Without these checks, regressions in saving or solving would go unnoticed.

The suite already has helpers for the other mini-games: Start, Drag, Skip, Resume, Saved, Solved and NoErrors, and it drives input through TestGame.Do. Loc_48 saves a "Places" ArrayList where each entry is a string of "x, y, z, angle, cell". A small helper that reads entry n keeps the assertions short. I check the prefix for positions and the suffix for the angle and cell. That way I don't depend on how z is formatted.

The first test covers the interactive path. One click on Chip01, with a short wait for the turn, should leave angle -180 and cell 1. Dropping Chip05 where another stone sits should put it back to cell 6. This is probably its home cell, since the comment says a taken cell sends the stone back. Dropping Chip06 far off the board at 900, 400 should store that position with cell -1. After Resume, the off-board stone must still sit at x 900, which shows the load works and doesn't snap it back. Then I move the stones into the fitting spots. Chip06 must snap to 573, 516 rather than the raw drop point. Turning Chip01 once more is not enough, so the puzzle is not yet solved. A further turn solves it and writes "solved" to the save.

The second test covers an edge case. Skip should place the stones home, and Chip15 should store 720, 222 even though the scene is left right away, before any animation ends. After Resume and a wait, the puzzle must report solved. Both tests end with NoErrors so that no exceptions slip through.